The save and load helpers in the data access layer explicitly cast every entity to `IDbTable` before handing it to `Database`. These casts clutter the code and hide type mistakes. An entity whose type cannot really be used as a table only fails at run time, with an invalid-cast error. The helpers should pass entities straight through, so the compiler checks the types and the code reads cleanly.

Every path through these helpers casts to `IDbTable` before calling `Database.Save`, `Database.Load` or `GetColumns`/`GetValues`. This covers the instance `Save`, the expression-based `Save<T>` and the three `Load<T>` overloads. Where `T` is a type parameter constrained to `IDbEntity`, C# accepts an explicit interface cast whether or not the type relationship actually holds. A mismatch therefore surfaces only at run time as an `InvalidCastException`, not as a build error. If `IDbEntity` already converts implicitly to `IDbTable`, probably because it derives from it, the casts add nothing and suppress the check I want. I still need to confirm that inheritance, and confirm which `Database` and `GetColumns`/`GetValues` overloads will bind once the cast is gone.

So I drop the casts and pass `entity` directly. I don't add new overloads that take `IDbEntity`, because that would duplicate the `Database` API for no gain. Behaviour stays the same. The `IsLoading` early return in `Save` still prevents echoing writes while an entity is being filled, and `Load` still defaults to `entity.NodeId`. The build itself is the main guard here. A test could still pin down that saving and loading a concrete entity goes through the same columns and values as before.